Two state bugs need fixing. Clicking a greyed-out tab in the system detail window does nothing at first, but the next redraw (for example after starting a repair) switches to that tab's content. The daily save at each new mission day also misses that day's hazard-level and bio-scale rises, so reloading restores stale values. Disabled tabs should leave the window unchanged, and the daily save should hold the whole day's state.

Right now each wrapper (ShowDetailInfo, ShowDetailMaintenance, ShowDetailOnOff, ShowDetailAddon) sets currentTab before it calls ShowDetailTab. If that tab is disabled, ShowDetailTab probably refuses to open it, but currentTab has already changed. Any later redraw keyed on currentTab then draws the disabled tab, such as ONOFF's "This system can not be stopped." text. I'll have the wrappers just pass the tab name and set currentTab = tabName at the top of NavigateDetailTab, which I take to be the point reached only once navigation is actually allowed. I still need to check that every caller of NavigateDetailTab passes the same names the redraw code expects. A test should disable a tab, click it, trigger a redraw, and confirm the MCHECK tab stays highlighted and the ONOFF text never appears.

In the mission-day rollover, SaveUserData runs right after UpdateScore(1). That is before the same block raises the hazard every seventh day and applies the other daily changes, bio scale among them, so PlayerPrefs ends up a day behind. Moving the call to the end of the rollover block, after the diary and reliability checks, means the save captures everything that changed that day. The test should compare difficultyMultiplier and bioScale against the saved DIFFICULTY_MULTIPLIER and BIO_SCALE every day, including day 7.